When a document type isn't printed on pre-printed forms at the current POS, asking for its next pre-printed number gives back null. Callers like the document-type selector then have to null-check or risk crashing. It should instead return an empty value with no series and number 0, and a test should confirm this.

Right now GetSiguienteNumeroPreimpreso takes a tipoDocumento and looks up the form with FormularioDelTipo for the given POS, or for Pos.ID if none is passed. When it finds no form it returns null, and the summary documents that. A caller that reads the number directly, probably the way TipoDocumento_SelectedIndexChanged fills in the form field, can then hit a null reference for any type that isn't on pre-printed stock. I could null-check in every caller, but that spreads the same guard around. Returning a new SerieNumero gives every caller a usable empty value: no series, number 0. I'll update the summary to say so. Callers that test for null should probably get a look, because that check stops matching once the method no longer returns null.

For the test, I'm extending the existing reprint test. The contado type there has no form mapping, so I'll call the method with contado's entity ID, the facade's POS and the query helper, then assert that Numero equals 0. That pins the no-null contract.